The login screen checks the user name itself and shows its own "username required" alert for an empty or whitespace-only name, without ever contacting the server. That check should go: every login attempt should reach the server and get the same error reporting as any other failed login.

Right now WithUsername returns early when IsBusy is set. Then, if Username.IsNullOrWhitespace(), it shows LoginResources.errUsernameRequired and stops. Otherwise it sets IsBusy, passes Username.Trim() to the action, and clears the flag again in the finally block. I'll drop the whitespace branch and keep the busy guard and the try/finally as they are. That makes the SolviTro.Core.Extensions import unused, so it goes too, and the doc comment must stop saying that an empty name is reported. A null Username would now reach Trim(), so I'll use Username?.Trim(). That means the action can get null or an empty string, and how the identity service and server handle that still needs a look.

The login test currently starts with the blank-name alert. I'll cut that part. The test then begins with the wrong-password case, checks the "Usuario o contraseña incorrectos" alert, and goes on to the restart check. The errUsernameRequired resource will probably be orphaned, so I'll look for other uses before removing it.